The GIS form's three info-dialog launchers (sub-basins, aquifers, outlets) use short-circuit `OrElse`. That is one of the language constructs the project is removing everywhere so it builds with the more limited VB compiler it now has to support. These checks should be rewritten in the plainer subset. Each launcher must still return without opening its dialog when the layer check fails or the map has no layers.

Each of LlamarFormInfo, LlamarFormInfo2 and LlamarFormInfo3 stores the result of CapaValida for its layer type and code field in its flag. It then returns early if that flag is True `OrElse` the map has no layers. Only after that does it build the matching Info form, hand it Gis1.Map1 and show it modally. The work elsewhere drops `OrElse`, the `If()` operator, lambdas and `?.`, so these lines have to follow. Where short-circuiting protects a null dereference, as with e.Row or CurrentRow, the condition is split into separate `If` statements. Here neither operand depends on the other. The flag is a plain Boolean, and Gis1.Map1.Layers.Count is already read whenever the flag is False. So a non-short-circuit `Or` keeps the logic and the line shape, and nesting would add nothing.

The one behavioural difference is that Layers.Count is now also read when the flag is True. That is harmless unless Gis1 or Map1 could be Nothing at that moment. The False path already reads the count, so that is probably not a real case, but I still want to check where these subs are called from. A test should confirm three things. A True result from CapaValida returns without a dialog. An empty map also returns without a dialog. A valid layer on a non-empty map opens each of the three dialogs.